The water elevator can stop a little short of its target height, because its movement loop ends once elapsed time passes the duration. While it moves, the player can also fire elevator triggers again and start overlapping moves. The ride should always end exactly at the target, and other moves should stay blocked until it does.

In Water_ElevatorTrigger, SmoothMove steps t by Time.deltaTime and sets y to Mathf.SmoothStep(start, offset, t/seconds). It exits as soon as t is greater than seconds. The last frame that runs therefore has t/seconds at or below 1, so y can stop short of offset. Over several trips the position can drift. The coroutine also never touches Control.isMoving, so triggers that check that flag cannot tell an elevator is moving.

I will set Control.isMoving to true at the start of the coroutine. After the loop I will set y to exactly offset and clear the flag. Snapping once after the loop is simpler than clamping t inside it, and it covers any frame rate. ElevatorTrigger3Stages gets the same flag handling so all elevators share one lock. That coroutine has a 0.5 second delay, and I raise the flag before it, so the delay is covered too.

One edge case: if the coroutine is stopped early, the flag is probably left set, and that still needs a look. A test should check that the final y equals offset exactly, and that Control.isMoving is true during the move and false afterwards.